The arrow-size validator is hard to read. Its flag is called `ret`, which hides that it means the input lacks a comma. The needs-comma message also goes through a pointless formatting call. Make the intent clear and drop the needless formatting, with no change to which message users see.

In IsValid, a local boolean named `ret` is set to true when the input string is non-empty and has no comma. That flag then picks the needs-comma ValidationResult or the general `_result`. The name reads like a return value, but it only records the missing-comma case, so anyone reading the final branch has to trace back to see what it means. I'm renaming it to `bNeedsComma` everywhere it is used. The lazy creation of `_resultNeedsComma` wraps Shared.Resources.ArrowSize_Validation_NeedsComma in string.Format with no arguments. That call does nothing useful and could throw if the resource text ever held braces, so I'm passing the resource straight in.

Behaviour should otherwise stay the same. The same branch is chosen for the same inputs, and the cached result is still built only once. A test should check both outcomes. Input without a comma should return the needs-comma message text as written in the resource. A malformed input that contains a comma should return the general ArrowSize_Validation result.